Attaching Cisco service SKUs to a hardware configuration comes back empty. The service part numbers are looked up, but the response has no items, and the generated service lines have no IDs of their own. Callers need each hardware group returned with its services nested under the right parent.

In the attach path, the code builds a map from hardware to software and walks each buffer in localItems. For each buffer it splits off the non-service hwItems and creates a ConfigItem for every matching service, with ParentID pointing at curHW.curID. It also increments tmpGUID. But the new item never receives that tmpGUID as its curID. The sw list and curAttached are then thrown away, so resp.Items is never filled in. The lookups work; the results just never reach the caller.

The fix is to set curID = tmpGUID on each generated service. I also need to create resp.Items before the loop. At the end of each buffer, I will set curAttached.Items to the hardware followed by its services and append it to the response. Putting hardware first keeps the IDs in ascending order. A test should check several things for one ATO line with an Included child. There should be a single attached group. The service should be CON-SNT-C930024T, with ParentID 1 and curID 3. The curIDs should run 1, 2, 3. That relies on tmpGUID starting from the highest existing ID, which I should check.